The scene-switching code documents SceneEnum and GetSceneEnum with XML doc comments. Other files are being moved to plain line comments, and these blocks should match that style. The wording of the notes and all behaviour should stay exactly as they are.

Right now SceneEnum and the GetSceneEnum extension each carry a three-line XML summary block. The text is useful: the enum names are the scene names in the build, and any unrecognised scene name counts as the game scene, the one a reload should bring back. Other files are changing as well, probably to the same plain-comment style. I want this file to follow the same convention, so I am collapsing each summary into a single // line with the sentence word for word.

I am not touching the code itself. The ToString-based conversion and the Enum.TryParse path in GetSceneEnum are left alone, so scene lookup and the fallback to GameScene work as before. One side effect needs a check: IDE tooltips and any generated documentation that read the XML summaries will no longer show these notes. I will see whether anything relies on them. No behavioural test is needed. A normal build should compile the same as before, and if the project turns on missing-documentation warnings, that setting probably needs a look.